When a backup is restored over the main database file, the steps that reopen the database and reset the BLE tables are written twice, once for the failure path and once for success, and the two copies can drift apart. The database should always come back after the write, whether it succeeds or fails, with any write error still reaching the caller. The Dropbox restore path has the same problem.

Right now the code closes App.Database.database, then tries File.WriteAllBytes on mainDBPath. If the write throws, a catch block calls ReconnectDatabase and InitialiseTableDBs and then rethrows. If it succeeds, the same two calls run again after the try. The catch variable `ex` is never used, and the same pattern exists in the Dropbox restore code. Both branches do the same cleanup, so a finally block says exactly that: always reconnect and reinitialise, and let any exception carry on by itself. I'll keep the "Reset the BLE Database Tables" comment with the call and reword the comment above the try to match.

LoadSettingDataAndUpdate stays after the try, so it still runs only when the write succeeds. One edge case is unchanged: if ReconnectDatabase itself throws during a failed write, it hides the original error, just as it did inside the catch. A test should check that after a forced write failure the database is reopened, the tables are reset, the original exception reaches the caller, and settings are not reloaded.